In the time-limited cue offer, buying a cue that is still on a time-limited copy, or getting a cue as a reward, does not end its offer for the rest of the session. The cue still looks unbought. Buying a permanent cue also wipes every time-limited copy of it, including copies that are still running. The offer should end as soon as the cue is obtained, and only time-limited copies that have already expired should be removed.

Right now `CheckCueIsBuy` counts a cue as bought only when `PlayerCues` holds a copy with `LifeTime <= 0`. `WhenBuyCue` returns early for any cue with `LifeTime > 0`. For a permanent cue it runs `RemoveAll` on every copy with `LifeTime > 0`, whether or not that copy has expired. So if the player gets a time-limited version, the offer never registers as taken. It also depends on the permanent entry already being in `PlayerCues` when the check runs, which may lag behind the purchase. I'll keep a session list, `bought`, next to `claiming`. `WhenBuyCue` adds the id to it unconditionally, with no duplicates. `CheckCueIsBuy` ORs it with the existing ownership test. `ClearAlllist` clears it together with `claiming`, so it resets the same way. Fixing this with another flag on `CueAsset` looked worse, because it would mix offer state into player data.

For the pruning, I narrow `RemoveAll` to time-limited copies whose `EndOf(c)` is at or before `TimeManager.Instance.ServerTime`. That way an unexpired copy is never thrown away. A test should check four things. Buying a time-limited cue makes `CheckCueIsBuy` true. A permanent purchase drops an expired copy but keeps a live one. Calling `WhenBuyCue` twice doesn't duplicate the id. `ClearAlllist` resets the bought state. I still need to confirm that reward paths call `WhenBuyCue` too.